The panel tests in this test class have their own private wait-and-assert helper. It polls a condition for up to 200 attempts with a 50 ms sleep between them. ModelTests already has an internal helper doing the same job, but it gives up after 100 attempts. So the two suites disagree on how long they will wait for asynchronous server work, and the same polling logic is kept in two places. Make the panel tests use the shared helper. The shared helper should allow the longer window, so that neither suite becomes flakier and there is one place to tune the timeout.

Right now the panel test class defines a private static WaitUntil(Func<bool>). It loops while the counter is under 200 and the condition is false, sleeping 50 ms on each pass. Afterwards it calls Assert.True on the condition one more time. Every asynchronous check in the class goes through it: SelectNode waiting for KnownAttributesSource to change, the read and write status-bar checks, the BadNodeIdUnknown error path, the method call result, and the sampling interval update across the monitored items. ModelTests has an internal static WaitUntil with the same shape, except its loop bound is 100. The panel tests already build on the same kind of server fixture, so there is no reason to keep two copies that drift apart.

The real issue is duplication, and the mismatch in bounds shows the cost. Someone probably raised the panel copy to 200 because panel operations go through a server round trip plus UI-model updates. The model tests never got that extra time. If I just delete the private helper and point the calls at ModelTests.WaitUntil as it stands, the panel tests' window halves. That could bring back timeouts on slower machines. So I raise the shared helper's bound to 200 with the same 50 ms sleep, which works out to about ten seconds. I add a doc comment saying it waits up to ten seconds and then asserts, so the contract is visible at the one definition.

Another option is to move the helper into a new static test-utility class that both suites reference. That is arguably cleaner. But ModelTests.WaitUntil is already internal and the test assembly can reach it, so calling it directly is the smallest change that removes the copy. I can move it into a dedicated helper class later if a third suite needs it. Making the panel copy shorter to match the model copy would be the wrong way round, since the panel waits are the ones that need the time.

On edge cases: a longer bound only matters when a test is going to fail anyway, or when the work really is slow. Passing tests return as soon as the condition holds, so the change costs nothing on the happy path. Failing tests in ModelTests now take up to ten seconds to report instead of five, which I accept. The final Assert.True re-evaluates the condition after the loop, and I assume that stays as it is in the shared helper, because the panel tests depend on the failure surfacing as an assertion.

The edits follow from that. Every call in this file becomes ModelTests.WaitUntil, and the private method goes away. Once Thread.Sleep is no longer used here, the System.Threading using is unnecessary, so I drop it. System stays for Func and the rest. The ModelTests file keeps its own Thread import, since the helper still sleeps. I should grep for other test classes that copied the same helper and might be expected to fold in too, but I only change this one now.

No new test is needed. The change is covered when the existing panel tests (read, write with the refused -1 value, method call, sampling interval, unknown node error) and the ModelTests suite still pass using the single shared helper. What this pins down is that both suites now share one wait contract: poll every 50 ms for up to 200 attempts, then assert.